Calls to `SetUIActive` across the SLG UI code pass the UI type as a bare integer: 9 for the world map, 14 for the tutorial/explore popup, 28 for the secondary shop UI, 59 for building upgrade, and 23 and 7 in the world-map manager. The same call sites often close the same panel by its named `UIInfo` constant, so one panel has two spellings. That makes the code hard to read and easy to break if an ID changes. Every such call should name its UI type through `UIInfo`, and runtime behaviour should stay exactly the same.

Today `UiSlgManager` opens panels with calls such as `SetUIActive(PortalBuild.m_id, 0, 9, true, true)` and `SetUIActive(1700, 0, 14, false, true)`. The third argument selects which UI to open. The tutorial steps show the mismatch clearly. `SelEquipEnhance` first calls `CloseUI(UIInfo.EXPLORE_UI, true)` and then `SetUIActive(1711, 0, 14, ...)`, so the panel it closes by name is the one it reopens by number. `UiBattleGuide` has the same pattern: it closes `(int)UIInfo.UIFeature_World_Map_UI` and then opens 9. The number and the constant presumably mean the same panel, but a reader can't tell that from the call. Nothing would catch it if the `UIInfo` values were ever renumbered.

The fix is to replace each literal with the matching `UIInfo` member. The mapping is 9 to `UIFeature_World_Map_UI`, 14 to `EXPLORE_UI`, 28 to `UI_TYPE_SECOND`, 59 to `UI_Building_Upgrade`, 23 to `NVNForceManager`, and 7 to `ERT_SEARCH`. I'm only touching the third argument. The first argument (IDs like 1700–1722, 121, 100) and the second (0, 1, -1, or `dbIndex`/`count`) mean different things and are left alone. That includes the odd -1 that `SwitchPostion` and `EndNvNTutorialDialog` pass, which stays as it is. Adding a wrapper method per panel would also remove the numbers, but it adds API surface for no gain. The constants already exist and are already used by `CloseUI` nearby, so reusing them is the least surprising option.

The main risk is the mapping itself. I need to confirm in `UIInfo` that each member's value really equals the literal it replaces. This matters most for `UI_TYPE_SECOND` (28), `UI_Building_Upgrade` (59), `NVNForceManager` (23) and `ERT_SEARCH` (7), which I haven't seen used next to their numbers. If any value differs, the wrong panel opens silently. The 7 in `SetUIActive(7, 0, 7, ...)` also needs care, because only the third 7 becomes `ERT_SEARCH`. In `UiRaidResult`, the call `SetUIActive(7, 0, 9, ...)` keeps its leading 7.

A second concern is the type. `CloseUI` is called with `(int)UIInfo.UIFeature_World_Map_UI` in two places and with `UIInfo.EXPLORE_UI` without a cast in others. So `UIInfo` members may be enum values or constants of a type that doesn't convert to `int` implicitly. I still need to check `SetUIActive`'s signature. If its third parameter is `int` and these are enum members, the uncasted calls won't compile. In that case I'd need to add a cast or change the parameter type; I'd rather change the parameter type than add a cast at every call site. The three-argument calls in `UIPlayerMission` rely on default parameters, so whatever overload or signature I settle on must keep those defaults.

This isn't limited to `UiSlgManager`. The same literals appear in `UiBattleGuide`, `UIWorldMapManager`, `UIPlayerMission`, `UIExtraEnemy`, `UIHeroLimitAttribute`, `UiRaidHistory`, `UiRaidResult`, `UIEquipment`, `SlgManager`, `UIAssistantSkill`, `UiDailySignIn`, `UIItemShop`, `UIHeroExp` and the alert-message handler. Probably others exist too, so I should search the project for every `SetUIActive(` call whose third argument is still a number. A few comments still mention "UI slot 14", "0 and 9" or "UI 59". Those read oddly next to named constants and deserve a look.

No behaviour should change, so the test should pin that down. Each replaced constant should have the integer value it replaces, and a simple assertion per member would catch a future renumbering. Beyond that, I'd walk through a tutorial step such as `StartRaid` and a shop purchase path, and check that the same panels open in the same order as before.